The stats tab in the bottom bar shows raw text keys like "stat_total_clicks_name : 1,234" instead of readable stat names. Each row's label is a text key that is meant to resolve to a display name, but the screen prints the key itself. Players should see the proper, localized stat name followed by the formatted value, so the stats page reads correctly in every language. The existing stats UI test should check for the resolved names rather than the raw keys.

Right now both places that fill a stat row read the value through StatHandler.GetStatValue with statData.statName. They then build the label by joining statData.displayString, " : ", and either FormatTime (the value cast to long) or FormatBigNumber. displayString holds a text key such as "stat_monster_kills_name", and nothing resolves it, so the key itself ends up on screen. The ItemData doc comment even says the key is "shown as given", which is what both SetText calls do.

The fix is to pass displayString through CrusadersGameDataSet.Instance.GetTextDefineByKey before joining it. I'll do this at the point where the text is set, in both SetText calls, and keep the key itself in ItemData. Resolving keys when the row data is built would put translated strings into a struct whose other field, statName, is a lookup key, and it would fix the text at build time instead of each time the row refreshes. I'll also update the ItemData comment so it calls displayString the text key of the row's name.

The value formatting stays exactly as it is. Time stats still drop fractional seconds, and the separator and font arguments do not change. I still need to check what GetTextDefineByKey returns for a key it doesn't know, because that decides what a row with a typo looks like. The existing test compares against rows[r, 0] plus " : " plus the formatted value, and now that would fail. It should resolve each key the same way the UI does, so it pins down that the label is the looked-up name and not the raw key.